Across the controllers, calls into BrivimexIntegration are checked against the bare literal 0 for success, and -1 is used by hand for failure. These magic numbers are hard to read and easy to get wrong. Success and failure should be expressed by name, consistently, everywhere the Brivimex result codes are checked.

Right now every controller that talks to Brivimex compares the int returned by OpenSession, GetVisitorRequest2, GetPerson, FindPerson and similar calls against 0. One place sets err to -1 to signal a visibility failure. In this controller, the pass-request list opens a session, tests err against 0, and then calls GetVisitorRequest2 for each request key, keeping only those that return 0. Nothing describes what 0 means. That makes it easy for someone to assume a nonzero value means success or to pick an inconsistent failure value.

I'll name these codes once, as OK and Fail constants on a small BrivimexResult holder. I'll keep them as int constants rather than an enum. That way the methods' int return types and every `int err` variable stay as they are, and behaviour doesn't change. The values must still equal 0 and -1, and I need to check that no caller relies on any other specific code. Every comparison in every controller has to move over, including assignment-in-condition forms like FindPerson and FindVisitors and the ContinueSession fallback. A quick test should pin BrivimexResult.OK to 0 so the existing integration semantics hold.